The address-building code in the ID-document reading adaptor is hard to follow because of its local names. The address being assembled in both address-building methods, and the address passed into the postal-code helper, sit under a short name that does not say what it holds. In the list-reconciliation step, the flag that decides whether the nomenclator spelling replaces the current value has a name that does not describe that decision. Please rename these so the code reads plainly. Behaviour, results and the public surface must stay exactly the same.

The adaptor has two paths that build an `Address`. One works field by field from `lav.Siruta` and records a `CampVerificare` per key in `campuri`. The other works from `pars.Componente` and the parser's `Siruta` result. Both create a fresh `Address` with `Sirsup`, `Siruta` and `Zipcode` null and `Intravilan` false. They fill in the commune's UAT, the locality id, the canonical street type and the street components, then compute the postal code and return the object. In both, the local is called `dzd`, and `CodPostal` takes its `Address` parameter under the same name. What `dzd` stands for is unclear. Each method's body is an address, so `adresa` is the obvious name and matches the Romanian naming used everywhere else (`comuna`, `localitate`, `campuri`).

The second name is `pregant` in the reconciliation loop. It holds the result of `denumire is null && PunctajeLexicale(dinLista) > PunctajeLexicale(curent)`. It decides whether `pune(dinLista)` runs and whether `Valoare` becomes `dinLista` or stays `c.Valoare`. The comment above it already explains the rule: keep the list spelling when folded values match and it carries more diacritic letters, unless the name came through a lookup. The variable's name does not reflect any of that. `preferaLista` says what it means: prefer the list's value.

This is a rename only. I am not restructuring anything, even though the code suggests it. The two address methods share a lot, including the identical postal-code expression that checks `Siruta is null`, then `Sirsup == Siruta` to pick `CodPostalAcelasiCod`, else looks up `_n.CoduriPostale`. Pulling that into one helper, or having the second path call `CodPostal`, is tempting. But `CodPostal` also builds a `CampVerificare` with state and reasons the second path does not need. Merging them would change more than names and make the change harder to review. I keep the scope to naming so the review is trivial.

The rename has to be complete inside each method, because the variable is captured in places that are easy to miss. The `director` array holds lambdas such as `s => dzd.StreetName = s` for street, number, block, entry, floor and apartment. Every one must point at the renamed local. The two conditional blocks that set `Siruta` and `Intravilan` together, the `StreetType` assignment inside the canonical-type branch, and the final `Zipcode` assignment and return all change too. In `CodPostal`, the parameter and its four uses in the expression change together. There is no other `adresa` in these scopes, so nothing gets shadowed. Since these are locals and a private method's parameter, no caller outside the class is affected. I would still check with a project-wide search that no named-argument call passes `dzd:` to `CodPostal`.

I also have to keep the ordering comment true. The postal code must still be computed after `Sirsup` and `Siruta` are set, and the renamed lines stay in the same order. In the reconciliation step, `preferaLista` must still gate both the `pune` call and the chosen `Valoare`, so the side effect and the recorded field cannot drift apart.

No new test is needed, because the intended outcome is identical behaviour. The existing tests for both address paths should pass unchanged. They are worth running with attention to the postal code in the same-code case (`Sirsup == Siruta`), the null-locality case, and a reconciliation case where the list spelling has more diacritics and `denumire` is null. Those are the spots where a missed or mistyped rename would show up if it compiled at all.